The graph tests miss two cases. The hover-dot test never sets a time offset, so a mistake in how the offset moves points would go unnoticed. The reversed-selection check never uses a different marker type, so it cannot show that a saved marker stays as it is.

The hover-dot test now feeds samples at 10, 20 and 30 with no Offset set. It draws the graph, expects two GraphPoints and hovers the second. Since the offset stays at its default, the test cannot tell whether hover and point placement take Offset into account. I want to set graph.Offset to 5 and shift each sample by 5, to 15, 25 and 35. If the code handles the offset correctly, the relative layout is the same, so the existing count of 2 and the later hover checks should still hold without rewriting their expected values. If they fail, the offset is probably handled unevenly somewhere.

In the marker test, the step with MarkerStart 10 and MarkerEnd 5 draws a reversed selection over an already saved marker and checks for grey at (150, 200). I also want to set MarkerType to GraphMarkerType.Photic there. Then the test shows that an active selection of another type does not recolour or replace the saved marker. I am adding a short comment that states this intent. No production code is meant to change here.